The free-space validator sets its run order among validators with a bare magic number, 20, in its export metadata. It should take its ordering from the shared named ordering used across validators, so the sequence is readable and stays consistent when priorities change.

FreeSpaceValidator is exported as a shared IValidator and carries ExportMetadata "OrderPriority" set to (byte)20. That literal says nothing about why free space runs where it does. If other validators use named values from ValidationOrderPriority, a change to the ordering would quietly leave this one behind. ValidationOrderPriority is probably an enum, since it is cast to byte here, but I still need to check that it already has a FreeSpaceAvailable member, that its value is what I expect, and that its underlying values fit in a byte. I will also check that nothing else still uses 20 for a different validator.

Keeping the explicit byte cast matters. MEF metadata is typed, and whatever reads "OrderPriority" probably expects a byte. Passing the enum value itself could break that lookup, so I cast instead of changing the metadata type. A test should build the validator list and check that FreeSpaceValidator still lands in the same relative position as before.